The doc comments on the Android login tests use internal shorthand: "Job 1" and numbered module names like "014 Login" and "013's LoginFormData". Readers who don't know that numbering can't follow them. They should name the real libraries and drop the job labels so the comments explain themselves.

The summary on LoginTests describes the login screen of an activated device as "014 Login over 013's LoginFormData" and opens with "Job 1 on a later start". The summary on AnAccountWithoutADeviceIdIsNotLoggedInTo opens with the same "Job 1" label. Those numbers and job labels only mean something to someone who knows an outside scheme. So I am rewriting both to name the actual components: Login comes from WelriVio.Framework.Android and LoginFormData from WelriVio.Framework. I also start each sentence with "On a later start". The behaviour each one describes stays the same: a wrong password is refused, the right one opens a session, logout ends it, and a device whose id was taken back connects again instead of logging in.

This only touches comments. The test methods, the [Collection("Android")] attribute and calls like AndroidTestHost.AssertNoCrash stay as they are, so no test needs to change. Other test classes in this file or its siblings probably use the same "Job N" or numbered-module wording. I still need to look through them so the naming stays consistent.